The medication entry form's Submit and Close buttons are wired to handlers named tsSubMed…, a leftover of toolbar-style naming that doesn't match the controls that raise them. This makes the form confusing to read and maintain. As part of the wider naming tidy-up across the forms, the handlers should follow the usual control_Event convention. Behaviour must stay exactly the same.

Right now btnSubmit.Click is hooked to tsSubMedSubmit_Click and btnClose.Click to tsSubMedClose_Click. The "ts" prefix reads like a ToolStrip item. Anyone searching for the button's handler, or letting the designer generate one, would expect btnSubmit_Click and btnClose_Click. I'll rename both methods to those names and update the two EventHandler registrations in InitializeComponent so they still point at them. I'm not touching the bodies: the close handler still just calls Close(), and the submit handler keeps its mask-date check as it is. Its comment notes that a partly filled date passes and is stored as typed, and that stays out of scope here.

A rename that isn't fully applied fails at compile time, so the main risk is something else referring to the old names. I'll search the project for tsSubMedSubmit_Click and tsSubMedClose_Click, for example a menu item or another form calling them. I'll also reopen the form in the designer to confirm it still binds the events. Any existing test should show that clicking Submit still validates and stores the record, and that Close still closes the form.